In AttackPath, the code that carries the path nodes into world space uses misleading local names. The pivot cube is called temp_object, and the per-node cubes are called debug_points, as if they were leftover debugging aids. They are really the working mechanism that aims the path at the target, so anyone reading or changing the flight path logic can be misled. Rename these locals to describe their real roles. Behaviour must not change: node positions, the pinned last node and the cleanup all stay exactly the same.

Right now the method creates a cube primitive at the object's position and calls it temp_object. It then creates one cube per entry in points, parents each under that cube, and sets its localPosition to points[i] scaled by distance_scale. The parent is aimed at vTargetTartPosition with LookAt and rotated -90 degrees about y. The children's world positions are copied back into points, except the last node, which is pinned to vTargetTartPosition plus vTargetOffset. Every cube is destroyed with DestroyImmediate. The array holding the children is called debug_points, which suggests the cubes are only for visualisation. In fact they do the transform work, and the comment above them already calls the parent a pivot.

So this is a pure rename: temp_object becomes pathPivot, and debug_points becomes nodeObjects. I'm keeping the cube approach and not replacing it with a direct quaternion calculation. That would change how the math works and risk small numeric differences in the path, and this task is only about clarity. The odd spelling vTargetTartPosition is a parameter or field used elsewhere, so I leave it alone. Fixing it would reach beyond these locals.

Every use of the two locals has to change together. That covers creation, parenting, localPosition, LookAt, Rotate, the copy-back loop, the separate destroy of the last node, and the final destroy of the pivot. Missing one would be a compile error. Both names are locals, so nothing outside the method should depend on them. A test should confirm that the resulting "path" array is identical to before for a fixed input, including the pinned last node, and that no cubes are left in the scene afterwards.